The BarcodeRequest constructor misspells one of its named arguments as "heigth", and the other named argument is "margins" where a single value is meant. Every call site has to copy those awkward names. The arguments should be correctly named, and this barcode call should use the corrected names.

Right now the Barcode feed builds a Fenmerix.Media.Scan.BarcodeRequest for the voucher's BarCode with fixed arguments: width 145, heigth 50, margins 0 and format CODE_128. It then hands the request to the barcode generator service. The comment even apologises for the "heigth" spelling by pointing at the request's own parameter name. The real problem is in the BarcodeRequest signature, not here. Since the call uses named arguments, renaming the parameters to height and margin breaks this call site at compile time, so I have to update it to match. Once the names are right, the apology in the comment can go.

The values stay as they are: 145 by 50, no margin, CODE_128. Only the argument names change. Other callers that pass heigth or margins by name will also stop compiling, so I still need to look for them across the project. Positional callers keep working as long as the parameter order does not change. A test should confirm that a request built with height 50 and margin 0 comes out the same as before.